The post-scan summary screen has nothing to show yet, because the saved scan results can only be listed. It needs overall and per-type totals (scanned, up to date, functional, critical, missing). Programs the user archived or hid must stay out of later scans, so they are not re-reported.

Right now ScanResults only holds the Items list plus its storage Folder. Every screen that wants a number would have to filter Items itself, and nothing records which items the user archived or hid. I'm putting the counting on ScanResults so the summary screen and the scanner share one definition. Count takes a status and an optional ItemType. Scanned counts everything except Missing, since missing items are recommendations and were not found on the machine. OutOfDate is Functional plus Critical, which matches both the updates title and settings.ItemsFound.

For the archive list, the scanner reloads the earlier Archived names and drops matching items when it builds new results, so the list has to be a serialized property that survives Save and Load. It matches on Name only. Tests should check type-filtered counts, that Missing is excluded from Scanned, and that an archived name stays absent after a rescan.